The in-workout widgets are built through the container, so they cannot be told which workout change level the current runner uses. Without smart adjust there is no level at all. The widgets should follow the active workout's change level, with leaderboard analytics and in-app notifications available to them.

In this registration block the app sets up its core services. The in-workout view model currently builds its WidgetManager with Mvx.IocConstruct, so the widget manager gets only what the container can resolve. It has no way to receive the runner's WorkoutChangeLevel, which may be null when smart adjust is off. I plan to construct WidgetManager directly in the view model and pass in the change level along with the other dependencies. That means the view model has to resolve the in-app notification service and a leaderboard analytic tracker itself. Whether those types are registered anywhere else still needs a look, so I register them here to be sure TryResolve finds them.

The notification service is a lazy singleton, since its state is probably shared app-wide. The leaderboard analytic tracker is registered with RegisterType, so each resolve gives a fresh instance per workout, which seems right for a per-session tracker. A test should confirm that both interfaces resolve. It should also confirm that the widget manager gets a null change level when the workout has no runner or smart adjust is off.